Several test classes each carry their own copy of a wrapper that makes a dialog answer record a "FAILED" entry and cancel the dialog when its steps throw or leave it open, so the test fails instead of hanging. The shared dialog-answer helper should behave this way itself, so every test gets it and the copies can go.

Today Harness.Do only casts the form, runs the steps and presses the button. If a step throws, or the button never sets a DialogResult, the modal dialog stays open and the test waits on it. ReleaseTests, ZenmeZaTests and RenvaVelTests each wrap Harness.Do to add the same guard. It catches the exception, adds "FAILED " plus the message to Harness.Dialogs, and sets DialogResult.Cancel and closes the form if DialogResult is still None. I'm moving that guard into Harness.Do itself rather than adding a second, guarded helper. A second helper would keep two near-identical ways to answer a dialog, and a test that used the plain one could still hang.

In ReleaseTests, the local Do still has to post the answer through Later, so it shrinks to Later wrapped around Harness.Do. The other two classes drop their copies and call Harness.Do directly. The try covers both the steps and the button press, so a missing button or a failed cast is recorded too. A test should pin down that a throwing step leaves one "FAILED" entry in Dialogs and the dialog ends up cancelled.